If a pattern is picked on the left scroll while the sewing machine or amigurumi tool is still playing its exit animation, the newly made tool can disappear once that exit finishes. The knitting needles already keep the new tool in this case. Every tool should keep the one made for the new pattern, however long its exit takes. Otherwise the player is left with no working tool.

The destroy coroutines in SewingMachineActionZone (_DestroySewingMachine, _DestroyFabric), AmigurumiActionZone and CrossStitchActionZone (_DestroyNeedle) read the current-instance field again after yielding on the DOOUT animation or the fabric movement. If a Reset builds a new instance during that wait, the coroutine destroys the new object instead of the leaving one. Where it also nulls the field, it leaves the zone with no tool. I'll take the leaving instance into a local when the coroutine starts, destroy that local, and null the field only if it still points at the same object. I could instead block the Reset while a destroy runs, since flags like destroyingAmigurumiNeedle already exist. But that would drop the player's pattern choice. Stopping the coroutine would leave the old object alive.

For the test, I'll turn the existing needles case into a theory over the sewing machine, needles and amigurumi. Each case stretches its own DOOUT state length to 4f, loads the rig and drags the scroll. It then checks that the decoration state is entered and, after stepping, that the new tool is still there. Cross stitch gets the same fix but isn't in this theory, so its coverage still needs a look.